Saving a KIM account in the account dialog can fail without the user noticing. When the proxy rejects the account update or the password change, the dialog clears its "changed" state as if everything were saved. Any exception during saving, including pressing save with no account selected, is silently swallowed. Choosing "remove" from the account list's context menu with nothing selected crashes the handler. Failed saves should be reported to the user with the proxy's status and error text and logged, unsaved edits should stay marked as changed, and remove with no selection should simply do nothing.

Today btnAccountDataSave_Click casts the button's CommandParameter to a DCKimAccount. If KimAccountDataChanged is set, it calls UpdateKimAccount and only logs the result before clearing the flag. If KimAccountPasswordChanged is set, it calls SetKimAccountPassword and discards the return value entirely. KimAccountChanged is then reset unconditionally. The surrounding catch takes System.Exception, does nothing with it and has no variable. So a rejected update, a rejected password, or a null CommandParameter when nothing is selected all end the same way: silence, and for the first two, flags that claim the data is saved.

I want each proxy result checked right after its call. If the StatusCode is at or below KimStatusCode.ResultOk, the handler shows "Fehler beim Speichern!" with the result's Status and ExceptionText, then returns before touching any flag. I still need to confirm how KimStatusCode is ordered, so that this bound really separates success from failure. Returning early matters more than the message. Because KimAccountChanged is reset only at the end, any failure keeps the account marked dirty, and the user can retry. One edge case: if the data update succeeds and the password update fails, KimAccountDataChanged is already false. A retry then resends only the password, which is what I want. The catch gets an exception variable, logs it through cLog.Error, and shows ex.Message under the same heading. That covers the null-selection case as well, and the comment there needs to be updated to match.

For cmiLbAccount_WPRemove_Click, the cast of lbAccounts.SelectedItem yields null when nothing is selected, and dereferencing KimAccount throws. A plain null check with an early return is enough. There is nothing to remove, so no message is needed, and LoadAccountData is not called.

Tests should pin down several things. When UpdateKimAccount or SetKimAccountPassword returns a failure status, a message is shown and KimAccountChanged stays true. When the password call fails after a successful data update, only the password flag remains set. An exception during save is logged and shown rather than lost. Remove with no selection neither throws nor calls RemoveKimAccount.